The wavelet transform gives wrong values near the right end of each band, in both the forward and the inverse pass. Samples past the end of the band all read the same sample instead of a mirror image of the signal. So the edge coefficients are off, and a forward pass followed by an inverse pass does not give back the input near the end. The upper edge should mirror the data the same way the lower edge already does.

When a filter tap falls outside the band, each convolution loop mirrors the index. For `j < 0` it uses `-j`, which is a whole-sample reflection about index 0. For `j >= LoBandSize` it computes `j - 2 - (j - LoBandSize)`, and that simplifies to `LoBandSize - 2` whatever the overshoot is. So every tap past the end reads the same sample. There is no reflection there at all, only a clamp to one fixed value. The same expression appears four times: in the forward low-pass and high-pass loops that read `pFwtSpectrum`, and in the two inverse loops, one of which reads `pTmpSpectrum[pHiData + j]`. All four need the same fix, or the forward and inverse passes will disagree at the edge.

The right mirror about the last sample is `LoBandSize - 2 - (j - LoBandSize)`, which is `2*LoBandSize - 2 - j`. That matches the whole-sample symmetry used at index 0, so I only swap the leading `j` for `LoBandSize`. If the overshoot were larger than `LoBandSize - 2`, the reflected index would go negative. That probably cannot happen as long as the filters are shorter than the band, but it is worth checking on the coarsest levels. A test should run a forward and inverse pass on a non-periodic ramp and check that the last few samples come back intact. It should also check a right-edge coefficient against one computed by hand with the mirrored extension.